Two of the online tests end by logging Officer Jones back in, and they do it inconsistently. One waits only for the "logged in" notification. The other waits only for the logged-in flag. Neither waits for the login-bonus experience notification, which arrives after the account has loaded. That late bonus message can spill into the next test and make it flaky. Tests should restore a fully settled Jones session before they finish.

Right now each test in OnlineTests that switches accounts or turns online mode off restores Jones in its own way. The money test sends "release Capital", calls LoginWith(GameFixture.Ini) and expects only the "logged in ~b~Officer~s~ Jones" notification. The offline-mode test calls LoginWith and then polls until PlayerAuthenticate.isLogged is true. In both cases the login bonus answer, "~g~+5 ~s~EXP - Reason: Login Bonus", comes after the account loads and is never waited for. So the next test in the shared "game" collection can start while the plug-in is still handling it. The ini path is also declared privately here and again in LiveServerTests.

I'll put the path in one place on GameFixture as a public IniFile constant. The fixture already uses that path when it writes the starting ini, so OnlineTests and LiveServerTests can drop their private copies. Then I'll add a private helper, LoginAsJonesAgain. It takes a fresh game.Mark, logs in with the default ini, and expects the login notification and then the bonus notification, each within 10. Both tests finish through it. Taking the mark inside the helper matters: in the money test, the mark from the "hold" step would otherwise count older output. So "release Capital" no longer needs to return a mark. Polling isLogged alone is weaker than matching the bonus text, because the flag may flip before the bonus is handled. What the tests should pin down is that both notifications show up after the fresh mark.